When two animator controllers share an over-long animation clip, only the first override controller built gets a shortened-name replacement for it. Every later controller keeps the original long-named clip. Every controller that uses such a clip should be overridden with the same single copy.

Today CreateOverrideController loops over source.animationClips and skips any clip already present in _clipReplacements. That skip is what ensures each source clip is copied at most once while the dictionaries live. It also means a second controller containing the same clip never gets an override entry. As a result, a later controller still plays the long-named original, and the shortened name from TryReplaceAnimationName is missing there. The cache check was meant to prevent duplicate copies, but it ends up preventing the assignment as well.

I'll keep the null skip as it is. When the clip is already cached, I'll assign the stored replacement to overrideController[clip] and then continue, so no second copy is made and every controller shares one object. Only over-long clips ever enter _clipReplacements, so short clips such as Idle still get no entry. The test should build a second controller from a source that contains longClip and assert that controller[longClip] and second[longClip] are the same object.